The hangar's item list, the hangar's text window and the level's dialog window each build their vertical scroll area by hand: content, top and bottom masks, background, scrollbar track and thumb. The copies have drifted. The text window and dialog scrollbars never get a scroll length, and the backgrounds do not match the scrolled height. I want each of these built one consistent way from its width and height, so every window scrolls alike and future windows cannot drift.

Each scrollbar today is a "scrollbar" object with a 20-wide box and a "scrollbar_bg" sliced "Background". Under it sits "ThumbStartPos/ThumbButton", placed 20 below the top and given a 20×60 box. Only the hangar sets `scrollBarLength` (560 for a 600-high bar); the text window and dialog leave it at the default. The full areas add a "Content", "Masks/TopMask" and "Masks/BottomMask" at ±h/2, a "window_bg" "Background", the scrollbar, and a `tk2dUIScrollableArea` pointing at content and bar. I will add two builders to `Build`: one for a scrollbar of height h, at offset x, with length h − 40 and thumb start at h/2 − 20, and one for a scroll area of w×h with its bar at w/2 + 5. The hangar keeps its own area, since it has several content panels and its own masks, so it uses only the scrollbar builder. The other two use the area builder and then find "Content" by name.

Some numbers shift, and I accept that. The background is now w×h, so 500×400 and 600×700 rather than the window size. The text window bar moves from 245 to 255. Both windows now get a real scroll length. The text is also added after the masks and scrollbar, which does not change child order. A test should check that each window still has "Content", masks at ±h/2 and a working scrollbar. Separately, the level tests get an `Armed` helper in place of their repeated setup.